The analytics event names for custom segment imports are malformed. The scope word is glued directly onto the segment type, producing names like "ux.imports.custom_segment_flatproject.warnings_exported" and "ux.imports.custom_segment_tieredcompany.errors_exported". The result is that dashboards cannot split flat and tiered segments by project or company level the way they can for other event hierarchies. Every custom segment event, whether flat or tiered, project or company, should use a dot before the scope, as in "custom_segment_flat.project.…". This covers the uploaded, imported, valids exported, warnings exported and errors exported events, so they group and filter consistently.

In this view model, the warnings-export and errors-export paths call _ReportAnalytic with an event name chosen on NavigationParam.IsProjectLevel. For CustomSegmentsFlat and CustomSegmentsTiered, those names run the segment kind and the scope together, as in "custom_segment_flatproject" and "custom_segment_tieredcompany". The count sent is importsWithWarnings.Count or importsWithErrors.Count. The rest of the segment name uses dots as level separators, so the missing dot before "project" or "company" looks like a typo. It was probably copied into every place that builds these names.

The fix is to put the dot in each literal, giving "custom_segment_flat.project.warnings_exported", "custom_segment_tiered.company.errors_exported" and the rest. The code hints at another option: build the name from parts, the segment kind plus the scope plus the action. I'm keeping the literals, though. Every other import type in these switch statements spells its names out in full, and full strings stay greppable. That matters when someone compares against the analytics backend. Only the string values change. The counts, the ExportHelper.ExportAsync calls, the suggested file names and the ErrorType flags stay as they are.

The same mistake shows up in other places, so fixing only this file would leave the naming mixed. The helper that picks the "imported" event name needs the same correction. So do the view model that reports "valids_exported" and the flat and tiered upload services that report "uploaded" for company and project. I still need to search the whole solution for "segment_flatproject", "segment_flatcompany", "segment_tieredproject" and "segment_tieredcompany". Any test assertions, dashboards or documentation that use the old names will probably need updating too. Historical data under the old names won't join with the new ones, and whoever owns the reports should be told.

A test should pin down the exact event string and not just that some event was tracked. The obvious check is a project-level flat segment upload. It should assert that "ux.imports.custom_segment_flat.project.uploaded" is tracked, using the app's tracking lookup. Similar checks for the warnings-exported and errors-exported events would catch a return to the glued form.